When a connected client drops abruptly while the stage is still busy with its last frame, the stage does not clean it up cleanly. A later send to that client fails and the client gets closed, but the receiving loop does not finish and keeps running. Each dropped client should be closed exactly once, and its receive loop should end, so that dead connections do not pile up.

Today runDataReceiving in both the stage's PostClient and the gate's override runs inside a `while (true)` loop. Close() marks the client with m_IsClosed, but the loop never checks that flag. After a send to a reset peer fails and Close() runs, the receiver keeps spinning until some exception path happens to break it out, which may never happen. The remote-address getter also has a gap: it only handles a null m_client. After the socket is torn down, Client.RemoteEndPoint can be null, so any log line that calls it can throw while the client is being closed. I'll make both loops run on `!m_IsClosed` and have the getter treat a null RemoteEndPoint as "(remote is removed!)". I'm keying the loops on the existing flag rather than adding a new one, because Close() already owns it. "Closed once" still depends on Close() guarding itself with that flag, and I need to check that it does.

The test has to reproduce the race. To keep the stage stuck logging b's frame, I point MessageLogDB at a listener that never answers. Then I reset b with zero linger and send a CELL frame from a, so the forward to b fails. The test waits for "PostClient.Close(): called", releases the hold, and then requires "PostClient.runDataReceiving(): Done.".